Loading sub-entity rows for a master record builds its WHERE clause by pasting the master's related column value straight into the SQL text, with only single quotes doubled. Values with unusual characters, such as apostrophes or non-Latin text, are handled inconsistently, and the query text changes for every record. Both the all-column fetch and the display fetch of sub data should pass the related value to the database as a typed value instead. The rows returned and their ordering must stay the same.

Today `GetSubDataWhere` looks up the primary entity, reads the related main column value of the master row through `GetRow`, and builds a string comparison. That comparison is the sub table's related column equals a quoted literal, made from `SqlCommon.GetString(obj)` with single quotes doubled. The result goes through `GetBdFilter` and gets an ORDER BY, either from `GetOrderByForSubData` or the sub table's ID. `GetSubDataAllColumn` and `GetSubDataForDisplay` both append this clause to their SELECT and call `DbAccess.Query` with only SQL text. Escaping quotes by hand is fragile. An unprefixed literal is also not Unicode, so non-Latin values can compare wrongly.

I'll have `GetSubDataWhere` take an `ArrayList` from its caller. It adds an NVarChar parameter named `@relatedValue`, created with `SqlCommon.CreateDataParameter` from the same string, and the comparison refers to that parameter. Both callers create the list, pass it in, and use the `DbAccess.Query` overload that takes parameters. I still need to confirm that overload exists with that shape. Having the caller own the list keeps the method returning a string, as it does now, and allows other parameters to join later.

There are things to check. If `GetBdFilter` adds its own parameter text, the name `@relatedValue` must not collide with it. A null `obj` probably still becomes an empty string through `GetString`, the same as before. If the related column is not a string type, SQL Server converts the value implicitly, as it did with the literal. A test should load sub data whose related value contains an apostrophe or Unicode text, and confirm that the same rows come back in the same order from both methods.